Several PDV test classes set up a temporary local database the same way. Each one inserts a Pdv, logs in the operator MARIA with code 7, and clears the login in Dispose. That setup is copied class by class. I want one shared fixture instead, so the classes cannot drift apart or forget to reset the global login.

Today OrcamentoPedidoCondicionalTests derives from BancoDadosLocalTemporario. Its constructor inserts a Pdv (pdv_id 4, emp_id 1, loc_id 2, NroCaixa 3) through RepositorioBase, then the cliente ANA SOUZA, then sets Program.DadosLogin to a RetornoLogin with codigo 7 and nome MARIA. Its Dispose override resets DadosLogin to null before calling base.Dispose. CaixaTests, CancelamentoVendaTests, FechamentoCaixaTests, ParcelaTests, RecebimentoParcelaTests and VendaFinalizadaTests repeat the same pattern. The only thing in that pattern that differs between them is the Pdv fields.

I'll add an abstract base that takes the Pdv as a constructor argument. It inserts the Pdv, sets the login, and clears it in Dispose. Each test then passes its own Pdv to the base constructor. Passing the Pdv keeps per-class fields like NroCaixa, ctc_id, ser_id and pdv_nroultimorecibo, which a single fixed Pdv would lose. The base constructor runs before the derived body, so the Pdv exists before the cliente is inserted, which keeps the old ordering.

VendaFinalizadaTests still needs its own Dispose for CodigoLocal and CodigoEmpresa, and it must chain to base.Dispose. The existing tests should pass unchanged.